In the addressable asset request class, the completion callbacks give their parameter the vague name `obj`. It should be named for what it is, an Addressables operation handle, so the completion and simulated-delay logic reads clearly. This is a readability cleanup, and behaviour must stay exactly the same.

`DelayedComplete` and `HandleRequestCompleted` both take an `AsyncOperationHandle` called `obj`. `DelayedComplete` waits for `AssetManager.Instance.SimulatedDelay` and then forwards the handle. `HandleRequestCompleted` first drops the call if the handle no longer equals `_addressablesRequest`. It then calls `TriggerFailure` if the handle is invalid or its status is `Failed`. Otherwise it casts `Result` to `T` into `Asset` and calls `TriggerSuccess`. The name `obj` is probably left over from an auto-generated event-handler signature. It hides what these methods are comparing and reading, especially in the stale-handle check, where two handles sit side by side.

I'll rename the parameter to `handle` in both methods and touch nothing else. The methods are private and callers pass arguments by position, so nothing outside these two methods should need to change. There is no behaviour to pin down with a new test. Existing tests for success, failure and late delayed completion should simply keep passing.